The LandXml import code for GNSS setups no longer compiles against the domain model the project references now. It assigns members that this model lacks, among them the network user name and correction kind, several rover settings, PPP measurement details, and baseline properties such as antenna height and flags. It also assigns the instrument setup's rover info under a property name the model does not use. I want the import to build again against the current model, while the code that depends on the missing members stays in the source for later. Until then the whole data-access layer is blocked.

This file builds GNSS entities from LandXml RTK info. The network-connection builder copies the user name, address, mount point, port and network type. The rover-info builder copies data format, maximum fix attempts, whether to send the user ID, and copies the device unconditionally. The point-processing routine first checks CanCreateGNSSPppMeasurementInfo and, when it passes, fills a PPP measurement with DOP, satellite info, counts, tracking summary and a fallback time from techPoint.TimeStamp. Otherwise it treats the point as an RTK baseline: it finds reference setups by name, picks the most recently modified one, creates the baseline, sets DOP, antenna height, flags, position kind and vector, and finally assigns gnssInstrumentSetup.RoverInfo. Many of these members do not exist on the interfaces the project compiles against, so the file does not build.

I could rewrite each call against whatever the current model offers. That would mean guessing the meaning of members I cannot map one to one. Examples are NetworkCorrectionKind, PositionKind, the LastModified ordering, and TimeStamp on TechnicalPoint. The related import and export files are taking the same line. Each failing statement goes inside a conditional compilation block, with a short comment naming the member that blocks it. The logic stays readable and can be turned back on once the model catches up. Where a later statement only fails because an earlier variable is now guarded, such as matchingLandXmlGPSSetups, closestGPSSetup or gnssBaseline, I guard it too and say so in the comment. That way the dependency chain is visible.

The PPP branch depends on CanCreateGNSSPppMeasurementInfo, which probably is not available yet either. So the whole branch goes into one outer block, and the inner statements get their own nested guards. Nesting is harmless; it only records which member blocks which line. While I am in the guarded setup query I also switch the name comparison to setup.stationName. That code does not compile either way until the symbol is defined, so it needs a second look when the block is enabled. Outside the guards, the one real fix is the final assignment. The instrument setup exposes RtkRoverInfo, not RoverInfo, and the baseline import in the other file already uses RtkRoverInfo.

Behaviour changes with the symbol undefined, and I should be clear about how. The network connection no longer receives the user name or correction kind. The rover info loses max attempts for fix, send-user-ID and device. The PPP branch never runs, so every point falls through to the baseline path. In that path the early returns for "no matching setup" and "no closest setup" are compiled out. As a result, RtkRoverInfo is now assigned even when no reference setup matches, where before the method returned first. No baseline is created or updated at all. The remaining baseline code sits between the position-type check and the rover assignment and still needs a look to confirm it compiles on its own.

Beyond this file, the sibling import files get the same treatment. They cover the PPP processing in the other import path, the GPSSetup.UniqueIDDateTime ordering, and the baseline covariance and flags. The export side needs the same for the transverse Mercator rotation and scale factor, and switches feature ids to FeatureId. Something must also check that the symbol is not defined in the project's build configuration, or nothing is gained.

A test should confirm that the project builds without the symbol. It should also import a LandXml file with RTK info on a non-reference point and check that the instrument setup ends up with an RtkRoverInfo whose data format comes from the file. Another case should pin down that RtkRoverInfo is set even when no reference setup name matches. That documents the current fall-through rather than endorsing it.